The report list has no fund flow statement. Users want to open one from the report filter for a period. It should show each balance-sheet group's change as a source or an application of funds, along with the change in stock and the period's net profit or loss, and the two sides should total. It also needs a test on saved sale and purchase vouchers, using the existing report-test helpers rather than copies of them.

AdvanceReportTests already has three helpers that a second test class could use. Masters opens the shared test company and makes an item and a party for a tag. Report shows frmReportLst for a key with its filters and returns MastList. Cells finds a row by its first text and gives its sub-item texts. All three are Private Shared, so only that class can use them. The fund flow test needs exactly the same setup and lookups. I'll make the three Friend Shared rather than copy them into a new test class, and the copies would drift apart. Nothing else in their bodies changes. On the program side, the stock valuation the Balance Sheet uses needs the same treatment. I'll make frmGridViewReportLst.StockValue Friend Shared so frmReportLst can call it without an instance, and that needs a check that it relies on no instance state.

The test should buy 5 for 200 and sell 2 for 100 on one day. It should then pin down 100.00 against Current Assets, 120.00 of closing stock and 20.00 of net profit. It should also check that the Total row shows 120.00 on both sides, which confirms the sources equal the applications.